The app's shared info singleton, which holds the current app language among other things, is getting a new name to match the product's branding. The xylophone music challenge still refers to it by the old name in every place where it checks whether the app is running in English, so it will stop compiling once the rename lands. This challenge needs to keep working exactly as it does now in English and in the other languages, using the renamed class, so the whole project builds again.

This challenge makes every language decision by comparing `PleIQInfo.instance.LANGUAGE_APP` with "EN" using `string.Equals` and `OrdinalIgnoreCase`. That one check picks `notes_en` or `notes` as the note set. It decides whether the upper-octave note "DO_" or "C_" drops its suffix so it can reuse the low note's voice clip. It decides whether `SetOptionInCard` is called with the "UAC_RN" key on right and wrong answers. It picks between the Spanish width rule based on `ww` and the fixed English width for the floating letters. And when `flagChangeNote` is set, it decides which suffixed name gets put back.

The info class is being renamed to `WelveLorInfo` across the project. Other challenges, such as the explanation, cards, balloons and resource-element screens, are switching to the new name in the same sweep. Once the old type is gone, each reference here is a compile error, and one broken script in Unity stops every script from building. The fix is to point each of these checks at `WelveLorInfo.instance.LANGUAGE_APP` and leave everything else alone.

I could instead keep a small forwarding `PleIQInfo` so untouched files keep compiling. That would leave two names for one thing, and unless the shim is a plain alias it adds another static-state path. A direct rename is easier to check, because every line changes only its receiver. I also want to avoid tidying while I'm here. It is tempting to pull the repeated language comparison into a local boolean, but that would mix a behaviour-sensitive refactor into a mechanical rename. I'll keep each comparison as it is, with `OrdinalIgnoreCase` and the same negations, so "en", "EN" or a null language behave exactly as before. The static `string.Equals` returns false for null, so a null language still takes the non-English branch.

The risky spots are the paired branches around the octave suffix. For non-English, "DO_" becomes "DO"; for English, "C_" becomes "C". The restore step later puts the suffix back based on the same check. If I flipped or dropped a negation in only one place, the display name and the restored name would disagree, and bar matching would quietly fail. So I'll compare each edited condition against its original character by character, not just confirm that it compiles.

Beyond this file, I need to search the whole project for leftover `PleIQInfo` references, including the members other screens use, such as `IsTablet`, `ReviewLetterAcent`, `GetAllLetters` and `URL_CARDS_EXP_IMGS`. If the info class is a MonoBehaviour placed in a scene, renaming its script file probably needs its .meta GUID kept so scene and prefab references still resolve. That still needs a look.

For testing, the first bar is that the project compiles with no remaining references to the old name. Then I'll run the xylophone challenge once with the language set to English and once to Spanish. In each run I'll confirm the right note set loads, the upper-octave bar plays the low note's clip, correct and wrong answers show the matching card, the floating letter widths look as before, and tapping the upper-octave bar still counts as a match.